A player who wins a mission and earns enough XP to reach a new level never sees the level-up popup. The level-up happens, but nothing tells the player about it once they are back on the map. The town already shows this popup when a level is reached. The same should happen after combat: after winning the camp and then the castle it reveals, a new player who reaches level 2 should land on the map with the level-up popup showing level 2. It matters because level-ups are an important piece of feedback on progress.

Mission XP is granted while combat ends, not after. At that moment the combat HUD is the live HUD. `CombatHUDController` currently subscribes to hero state changes for its pedestal, but not to `LevelUpEventArgs`. The map's HUD probably only starts listening once the world switches back, so the level-up event goes out with no one handling it and is lost. The town's HUD handles the same event by creating a `LevelUpPopup`, so the gap is specific to the combat path.

One fix would be for the map HUD to work out on arrival whether a level was gained, by comparing levels or keeping a pending flag. That adds state that the town HUD does not need, and it splits the logic. A simpler fix is for the combat HUD to handle `LevelUpEventArgs` itself, just as the town HUD does. It would create the popup through `popupManager`, set `CurrentLevel` from the event, and show it. I need to confirm that `popupManager` keeps that popup on screen through the switch to the Map world, because the popup has to be current when the player arrives. The handler should respond only when `evt.Unit` is `StatUnit.Xp`, so level events for other stats do not raise this popup.

The combat HUD is torn down between fights, so the subscription has to be removed in `Removing`. That removal should be guarded against a null `eventManager`, as the key controller's is. Otherwise a stale HUD from an earlier combat could show a second popup. The new `LevelUpEventArgs` and `StatUnit` references also need their `using` directives.

The test should follow the real flow a player takes. A new player wakes the hero at the altar and goes to the map. They then fight `territory1001/mission10001` and afterwards `territory1002/mission10003`. A helper drives each fight through taps: it opens the flag, starts the mission, adds infantry, applies, and starts combat. If a `GenericConfirmationPopup` appears, it accepts it. Then it loops, at most 400 times, until the combat reaches `CombatState.Finishing`. On each user turn in that loop, it taps the first unit that can attack and then the first opponent. Finally it asserts that the `CombatResultPopup` is `Won` and taps continue. After the first mission, no popup should be current, which shows that a mission without a level-up stays quiet. After the castle, the current world should be "Map" and the current popup should be a `LevelUpPopup` with `CurrentLevel` equal to 2.